The loading screen's hint picker can freeze the game. When only one hint passes its condition, or no hint passes at all, the random draw never stops. It should still show the lone valid hint, even if it was shown last time. With no valid hints it should return an empty string instead of hanging.

GetHintString runs a do/while that draws a random index from _hints. It keeps redrawing while the index equals _lastHintIndex or IsHintValid rejects that hint. The loop assumes some valid index other than the previous one always exists. If the only valid hint is the one shown last, or nothing is valid, it spins forever on the main thread. An empty _hints list is probably a problem too, since Random.Range(0, 0) returns 0 and indexing would then fail.

Before drawing, I'll scan the hints once. The scan tells me whether any hint is valid and whether a valid one exists apart from _lastHintIndex. If none is valid, I return string.Empty. The no-repeat rule only applies when another valid hint exists, so a single valid hint can repeat. I'm keeping the random draw instead of building a list of candidates, because that keeps the change small. Tests should cover three cases: zero valid hints, exactly one valid hint that was also the last pick, and several valid hints, where the same one should never come up twice in a row.